The PDF and ODS routes need tests that cover the failures we worry about. If a file queued for merging is not a valid PDF, the merge must still finish, report success and return the tool to idle, so the next merge can start. This must hold for both the current merge and the older one chosen with `oldmerge`. Adding an image to a file that is not a valid PDF must fail and leave that file as it was. `removeFonts` must work on a document with a non-standard font. `/ExportOds` must place values correctly when the template uses empty and repeated rows and cells.

The merge test now calls `/IText?function=merge` with `&crypt=false`, `&crypt=true` and `&crypt=true&merge=true`. It checks the page count and encryption through `PdfInfo`, and it looks for AES in the last case. The alternate merge path is now selected with `oldmerge`, so that third call must use `&oldmerge=true`. I am also dropping the explicit `crypt=false`. Calling with no options should still give an unencrypted two-page result. That probably matches what the route does by default, but the assertion will confirm it rather than assume it.

The main gap is damaged input. Nothing exercises a merge whose source is not a PDF. If that path throws, the background merge probably never reports idle, and every later merge is blocked. I will write a text file, `rotto.pdf`, and queue it with `addFileToMerge`. Then I run the merge once with `oldmerge=false` and once with `oldmerge=true`. Each run must answer `exitcode:True`, because the request is accepted, and the status must reach `idle` again. Running two merges in a row is the point: the second one shows that the first did not leave the tool stuck. I reuse `agent.WaitFor` on the status, the same way the good merges wait.

The same damaged file is useful for `addImage`. The `pdfFilename` there is the document the image goes into. When that document cannot be read, the route should answer `exitcode:False`. The file on disk should be unchanged, which means it still reads "non un pdf" byte for byte. This ensures that a failed merge does not truncate or overwrite the target. I put this check after the successful `addImage` calls, so the image file already exists.

For `removeFonts` the test currently passes `a`, which is a Helvetica document. Helvetica is one of the standard base fonts, so the route may have nothing to remove, and that would make the test trivially green. I am giving `SimplePdf` an optional `font` parameter that defaults to "Helvetica", so existing callers keep producing the same file. I will build `arial.pdf` with "Arial" as the base font. The assertions stay the same: `exitcode:True`, and `PdfInfo` reports one page.

In the ODS template the first row is now an empty row with a single cell repeated three times and no value type. After it comes a row repeated twice with string cells. Those repeats are the tricky part: writing into a cell inside a repeated row or a repeated column requires splitting the repeat correctly. If that is done wrong, the value lands in the wrong place or rows disappear. I am adding a data row that puts "Nota" in sheet `Foglio1`, row 3, column 2. Row 3 sits inside the second repeated row, and column 2 sits inside the repeated cell. The existing rows stay as they are: row 1 column 1 in the empty row, the upper-case sheet name on row 2, and the missing sheet. In the output I will assert that `cells[2][1]` holds "Nota", next to the existing "Totale" and 123.45 checks. This only holds if the exporter writes each row and cell out individually where it changes them. I will check whether it does that, and adjust the assertion if it does not.

Other tests are changing at the same time. The fixture PATH is now appended rather than prepended, and the Tessera Sanitaria test now expects the file to stay in plain text. None of that touches this file. Here the test should pin down four things: the tool returns to idle after a damaged merge, the target stays unchanged on a failed addImage, removeFonts works with a non-standard font, and values land in the right cells across repeated rows and columns.